Several scripts that spawn prefabs (the weapon assigners, the HUD crosshairs, the threat map, the shell and bullet pools, and the rocket launcher) still wrap every `Instantiate` result in an `as GameObject` cast. The casts add noise and IDE warnings and make the spawning code harder to read. Remove them everywhere without changing what gets spawned, where it is parented, or how it is set up.

In `HugeRWeaponAsgnr` and the related scripts, most spawns are written as `(Instantiate(prefab, parent) as GameObject)` before calling `GetComponent` or `.transform`. That pattern comes from the non-generic `Instantiate`, which returns `Object`. Unity also has generic overloads that return the prefab's own type, for the parent-transform form and the position-and-rotation form. So if `PWCrosshair`, `SWCrosshair`, `TurretGO`, `threatTmp`, `Shell`, `Bullet` and `RocketGO` are GameObject fields, which they probably are, the cast does nothing and can go. I prefer deleting it outright to swapping it for a hard `(GameObject)` cast, because the generic return already has the right type and extra syntax adds nothing.

The edge case is a field that is really typed as `Object` or as a component. Then the generic overload returns that type, and `GetComponent` either fails to compile or behaves differently. I need to check each field's declared type, but the compiler will flag any mismatch. Parenting, positions, the turret's condition on `SelectedSecondary`, and the order of `StartGunHUD`/`StartRLHUD` calls all stay the same. A check should confirm that the project builds. In play mode it should also confirm that the crosshairs appear under the HUD, the turret spawns only when the stored secondary choice is 1, the pools fill and deactivate their bullets, and rockets still launch.